When a large batch of items is refused, clearing them out of the converter's lookup caches gets very slow. Every refused item causes a fresh full copy and scan of each of the five caches. Cleanup should take roughly one pass per cache, no matter how many items were refused.

Separately, the place ID builder decides whether to include the cell name and country using a different property lookup from the one that supplies the text it appends. This place ID must match the one built for ILBPlace exactly. Otherwise places stop matching up.

Today `Uncache(IMEnum refused)` loops over the refused items and, for each one, calls the generic `Uncache` on `m_tagMap`, `m_placeMap`, `m_locationTagMap`, `m_contactMap` and `m_LifeblogAlbumMap`. That helper copies the whole dictionary into a new `List` and removes every entry whose value `==` the item. So the cost is refused count × total cache size, plus five list allocations per refused item. With a big refusal against well-filled caches, this is quadratic and allocates a lot.

My plan is to put the refused items into a `HashSet<IMItem>` once. Then each map gets a single copy and scan, and each entry is checked with `items.Contains(entry.Value)`. That makes the work about one pass per map. I keep the copy-then-remove pattern because removing from a `Dictionary` while enumerating it is not allowed. I considered building a reverse index from item to keys, but that means extra bookkeeping on every cache insert. A set used only at uncache time changes nothing else. One subtle difference: the old check used `==`, and the set uses `Equals`/`GetHashCode`. If `IMItem` overrides neither, both are reference equality and nothing changes. I still need to check `IMItem` for overrides. Duplicate items in `refused` are harmless in a set. An empty refusal now scans each map once for nothing, which is cheap.

In the place ID builder, the `CellName` and `Country` conditions call an unqualified `GetStringProperty`, while the appended value comes from `MDataStoreUtils.GetStringProperty`. The comment next to the code says this builder's order and separators must stay the same as the ILBPlace one. If the two lookups ever disagree on an item, for example one returning empty where the other returns text, the ID would either gain an extra separator or lose a field. I make both the condition and the value use `MDataStoreUtils.GetStringProperty`, as the `CellID` and `LocationAreaCode` branches already do through the same utility class. I still need to check what the unqualified helper does and whether anything else depends on it.

Tests should cover three things. First, refusing several items removes every cache entry pointing at any of them across all five maps, and leaves entries for other items alone. Second, refusing the same item twice behaves correctly. Third, place IDs for items with a missing or empty `CellName` or `Country` come out the same as the ILBPlace-side ID for those items.